The admin tests say nothing about two areas of the admin page. The first is the site-specific parameter values that administrators set. These should be stored on the host, read back exactly as saved, and turned into the seed program that writes them into the Promun parameter table. Values that conflict with their definitions should be rejected. The second is the service log viewer. It should show the service's log entries filtered by level and refuse any path outside the log folder. Both need test coverage so later changes cannot break them quietly.

The admin page tests check the outbox and stored configuration values. They do not check the newer parameter-override and log-viewer services. I want two integration tests that resolve the real services from the test host rather than building them by hand. That way the dependency injection wiring is checked as well. Both tests need the host's services: ParameterOverrideStore and PromunParameterSeedScript come from the Dba schema parameters namespace, and GrpcLogViewerService comes from the gRPC service namespace, so the test file needs those two imports.

For overrides, the store is shared host state, so the test first loads the current values and puts them back in a finally block. That keeps other tests unaffected. It saves two entries and asserts that LoadAsync gives back an equal list. This relies on ParameterOverride having value equality, which probably means it is a record, and that needs a check. The test then builds the seed program and checks the "RUN seedParm(" call for each key with an empty second argument and the value. It stops at the trailing comma so the check does not depend on the remaining arguments. Last, it passes MUN535-ZZWARNCONS with the third flag set to false to ParameterOverrideValidator with a null second argument and expects exactly one error. What that flag means and what the null stands for both need a look.

For the log viewer, the test takes the first file from GetFiles and reads up to 5 entries at INFO with an empty text filter. It asserts the count is between 1 and 5 and that every entry's level is INFO. This assumes the host has written at least one INFO line by then. It also asserts that reading "../appsettings.json" throws FileNotFoundException, so that paths leaving the log folder are refused.